An unhandled exception raised inside a window's event handling does not reach our bug report today; it goes to the stock .NET dialog or ends the program. After initialization, such exceptions should go into the bug report and the program should keep running, so users can send it and carry on.

Right now Initialize only checks that CoreObject names Product, ProductVarName and Version, throws InvalidOperationException if not, and sets IsInitialized. Nothing routes exceptions that reach the Windows Forms message loop anywhere. So an exception thrown in a UI event handler goes to the default Application.ThreadException behaviour, never to EurekaLogSystem.ExceptionHandler. The fix is to subscribe to System.Windows.Forms.Application.ThreadException in Initialize and pass e.Exception to HandleException. The bug report's BugReportingSendMode then decides what happens, and the message loop continues. Doing it once, centrally, is better than wrapping every handler in its own try/catch.

Initialize can be called more than once, so I subscribe only while IsInitialized is still false. Otherwise each call would add another handler and send the same exception several times. The subscription comes after the validation, so a bad CoreObject still throws and nothing is hooked. ThreadException must be attached before the first window's message loop starts to take effect. Whether that holds still needs a check at the call sites. A test should call Initialize twice and confirm one exception leads to exactly one HandleException call.